The IxviMex central panel code no longer builds now that the configuration form's GetScan() returns a native scan pointer instead of the old scan handle type. The splitter and bottom-panel visibility checks must compile against the new type and still behave as before: both stay hidden while no scan is loaded, and otherwise follow the tracking-support and sequence-show-mode rules.

VxCentralSplitterUpdate and VxCentralBottomPanelUpdate decide visibility in the same way. Each ANDs together IsTrackingSupported(), a check that GetScan() is not IntPtr.Zero, and a condition that depends on mSequenceShowMode. Elsewhere in the project, callers now cast GetScan() to Scan* and test it against null, and the Scan_ aliases now point at global::Scan. So GetScan() probably returns a raw pointer now. Comparing a pointer to IntPtr.Zero does not compile, and any pointer expression in these classes needs an unsafe context.

I could rewrite the check as a null-pointer test, which matches the other files. I will keep the IntPtr.Zero comparison instead and cast the result to IntPtr. That way the check reads the same as before and the two classes stay parallel, and a null pointer still converts to IntPtr.Zero. Both classes have to be marked unsafe, as VxScanViewer already is. Nothing in the mode switch changes. The files that were already updated can serve as a model, but any remaining caller that compares GetScan() with IntPtr or a managed Scan still needs a look. A test should check that both panels stay hidden when no scan is loaded, even in Graphics mode, and that they appear when a scan is loaded, tracking is supported, and the mode allows it.